Two things go wrong with the PDF conversion routines. First, when a whole drive such as "C:\" is picked as the source, the folder structure is rebuilt wrongly: the first character of every path below the root is dropped. Second, any file that fails during conversion is skipped without a word, and the user still sees "File conversion process is complete" with the claim that the PDFs were saved. Drive-root sources should keep their subfolder paths intact. When some files fail, the closing message should say how many could not be converted instead of reporting full success.

Each conversion routine in this form works the same way. It stores the source directory's length in szSubString. It then walks srcMboxFiles inside a per-file try with an empty catch. For each file it finds the path relative to the source with Substring(szSubString + 1) and uses that to rebuild the subfolders under the output folder. After the loop it picks one of two messages. If blStopProcess is set, it reports that the process was abandoned. Otherwise it reports success. In both cases it adds a newline and the output folder from textBox1.

The drive-root problem comes from that "+ 1". It assumes the source has no trailing separator, as with "C:\Mail", so it skips the backslash that follows. "C:\" already ends in the separator, so its length of 3 puts the cut at index 4 and loses the first character of the relative part. That rarely throws. It quietly produces wrong folder or file names, which is why nobody hears about it. The simplest fix is to treat a length of 3 as 2 right before the Substring, so the cut lands just after the drive's backslash. I prefer this to trimming the trailing backslash off strSourceDirectory. The routines still read strSourceDirectory later, for example with LastIndexOf('\\'), and changing the string would affect that code too. Adjusting only the cut length keeps the change local. I put the check next to the cut so it applies to whatever value szSubString holds at that point.

For the silent failures, I keep the batch behaviour: one bad file should not stop the rest. So I don't rethrow or show a dialog per file. I add a counter, nFailed, set to zero with the other loop state and incremented in each catch. The message then gets a middle branch. Abandonment still wins. If nothing was stopped and nFailed is above zero, the text becomes the count followed by a shared string, strFilesFailed, which reads " file(s) could not be converted.". The output-folder suffix still follows. The string belongs with the other message fields in the shared declarations so every routine, and the sibling forms that get the same fix, use one wording.

There are five routines in this file and each needs the counter, the catch increment and the new branch. Four of them also do the relative-path cut and need the drive-root adjustment. The second routine writes a summary file after the loop, and its comment says any failure there is ignored. That no longer describes things well. I should check that CreateApkFileCurrent really reports its own failure, then reword the comment to say so and to say the completion report still appears. Failures in that summary step are not counted in nFailed.

Some edge cases need care. If the user stops partway, failures before the stop are not mentioned, because the abandoned message takes priority. If every file fails, the count equals the list size and the success text is never shown. Paths that are too short for the Substring used to vanish silently. They now show up in the count, which is the intent. A three-character source is assumed to be a drive root. That holds for normal folder picks, but it is worth a look if other forms of source path can reach here.

Tests should cover these cases. A source of "C:\" with files in nested subfolders should give the correct rebuilt relative paths. A normal source like "C:\Mail" should keep its current behaviour. A batch with one unreadable file should end with "1 file(s) could not be converted." followed by the output folder. A stopped run should still say it was abandoned. A clean run should still show the success message.